The UI tests cover deleting but not restoring, and a restore from the local copy has no coverage when no server is running. I want tests that drive the restore dialog end to end. They will need the catalog's delete-mark lookup, which today is private to the delete tests.

Right now the delete test class has a private Delete(long id) helper. It opens its own Mono.Data.Sqlite connection to agent.DBPath and reads CAST([Delete] AS INTEGER) from the Catalog row with that ID. The new restore tests need the same catalog setup, and they will probably want this lookup too. Keeping a second copy of the SQL inline invites drift. So I'm moving the query into the shared test-catalog helper as Mark(agent, id). Delete will simply return TestCatalog.Mark(agent, id). That also lets me drop the Mono.Data.Sqlite using from this file.

The query itself stays the same: same column, same cast, same ID concatenation. The delete assertions should therefore pass unchanged, and that is the check that counts for this file. Alongside this, the shared helper gains a way to build an agent with a local copy in the vault and to write source files. The restore tests use those.